Two problems with statistics reports. First, when someone opens a unit's year report (period 0) for 2016 or 2017 from the received report list and picks the funds table "01" (全国政府采购资金情况表), the list should show the funds table of the tree that those years use, which is the 2015 tree. It should not show some other screen or nothing. Second, exporting a report with a banded grid, such as 采购05表, to Excel should keep the band headers: the title band on top, the leaf band captions below it, and the data rows underneath.

The received report list, CtrlReportList, is built from a report kind, a level, a report type, an exec type, a year, a period, an org code and a unit name. Its private LoadReport takes a table code and a caption and puts the matching report control into the second panel of spcReportList. For year reports from 2016 on, the report tree is the 2015 one, so code "01" should resolve to that tree's funds table control, CtrlReport201601. I suspect the lookup inside LoadReport picks the control from the year alone, or from a year-to-tree mapping that misses the annual case from a received list. I still need to read it to see which branch 2016 and 2017 fall into. I want to fix the mapping where the tree is chosen, not add a special case for "01". That way the other table codes in the same tree also resolve the same way.

The second problem is the Excel export in GridViewHelper.ExportToExcel(view, file, true). The third argument is probably meant to request band output. For an AdvBandedGridView with nested bands, the sheet should first carry the parent band caption, then the child band captions, then the rows. In my example the leaf bands have RowCount 2, so their headers take two sheet rows. The data then starts at row 3, with the title at row 0 and the leaf captions at row 1. I need to check how the helper walks bands today. It may flatten to columns only, or it may ignore nested Children. It may also write one header row no matter what RowCount says. The RowCount handling matters, because later rows shift if it is wrong.

Edge cases for the export: a parent band's caption has to span the width of its children, and the data rows must line up under the leaf band they belong to. Hidden bands or columns should not open gaps. A band with several columns needs its caption merged across them, but my test uses one column per leaf band, so I won't pin merging there. The helper writes .xls, so I read the result with NPOI's HSSFWorkbook. Reading the file back that way is also a fair check that the file is a valid workbook.

For the report list, the tests have to keep the shared current purchase unit intact. I set Common.SysParam.CurrentPurchaseUnit to a top unit, open the list for a child unit, and restore the saved unit in a finally block so other tests are not affected. The control needs a host form that is shown before LoadReport runs, since the split container and its child controls are probably only wired up once handles exist. I call LoadReport and read spcReportList through reflection, because both are private. I'd rather not widen their access just for a test.

What the tests should pin down: for both 2016 and 2017, loading "01" at period 0 leaves exactly one control in the second panel, and that control is a CtrlReport201601. Checking both years protects against a fix that only covers the first year of the tree. For the export, the test builds a grid with a title band "采购05表" over two leaf bands, "采购项目" and "金额", each with RowCount 2, bound to one row ("计算机", "12"). It asserts that row 0, cell 0 reads the title, row 1, cell 0 reads "采购项目", and row 3, cell 0 reads "计算机". The temp file goes in the temp path with a fresh id and is deleted afterwards.

The class summary of the test file should also mention the Excel export of a banded grid alongside the Bll calls.